Clicking Refresh on the friends lobby list more than once in quick succession can leave duplicate or stale lobby buttons. An earlier refresh that is still waiting on a friend's name keeps filling buttons after a newer refresh has cleared the list. Each refresh should end with only its own buttons showing.

OnRefreshClicked is async void. It clears lobbyButtonInstances, requests the friends' lobbies, and for each lobby instantiates a button, then awaits GetFriendName(lobby.Owner.Id) before setting the label and assigning lobby data. Those awaits leave room for a second click. The second run clears the list and rebuilds it, but the first run then resumes. It finishes filling its button and keeps looping, so buttons from an outdated refresh stay on screen next to the new ones.

I'll add a generation counter, refreshCount, which each call increments into a local thisRefresh. Cancelling with a token would mean changing GetFriendName's signature, and the counter is lighter. After each name await, if thisRefresh no longer matches refreshCount, the stale run destroys the button it just created, which the newer clear never saw, and returns. The earlier buttons of that run were already cleared by the newer refresh. Any other awaits before instantiation probably need the same check. A test should fire two refreshes with a delayed name lookup and expect only the second run's buttons to remain.